The WPF value converter that renders a PlotModel as a BitmapSource leaks native resources. Each conversion creates an HBITMAP that is never freed. Each decoration step leaves the previous System.Drawing bitmaps undisposed. In a long editing session, where the plot is re-rendered repeatedly, GDI handle and memory use keep climbing until the process runs out of GDI objects or slows noticeably. Conversions should release everything they allocate while producing the same images as today.

Right now Convert drops the old _decoratedBitmap by assigning null. It builds up a new composite and then passes _decoratedBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns an unmanaged GDI handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle, so every call leaks one GDI object. The decoration helper has a similar problem. It creates newBitmap, draws the old _decoratedBitmap and bitmapToAdd into it, and then overwrites the field. Neither the previous composite nor the layer that was added is ever disposed, so their native memory waits on the finalizer, if it is freed at all.

For the handle, I capture the HBITMAP in a local, do the conversion inside try, and call gdi32's DeleteObject in finally. That frees the handle even if the conversion throws. The converted BitmapSource keeps its own copy, so deleting the handle afterwards is fine. In the helper, I wrap bitmapToAdd in a using next to the Graphics. I also dispose the old _decoratedBitmap once it has been drawn into newBitmap and before the field is reassigned. At the top of Convert I dispose any leftover bitmap from the previous call before nulling the field. The null-conditional covers the first call.

Disposing bitmapToAdd assumes the helper owns it. I still need to check each caller, since a caller that reuses that bitmap would now break. A useful test runs Convert many times on the same PlotModel and checks that the process GDI object count stays flat, and that the returned image dimensions and pixels do not change.